Three bugs in the trade city list rows. On the buy tab, typing a quantity changes the item's remaining stock instead of the quantity picked. The most you can buy comes out one short whenever the free cargo space is an exact multiple of the item's volume. On the sell tab, a row already set to sell its whole stack never refreshes its profit arrows, profit label, icon or help popup. The typed amount should set only the chosen quantity, a hold that exactly fits should allow a full load, and full-count sell rows should show correct profit details.

In the buy-tab input handler, the parsed text is written into info.TradeItemInfo.CurRemainAmount, and the slider position is computed from it. That field is the remaining stock, not the quantity being chosen, so a typed number corrupts the stock figure. The rest of the row tracks the choice in info.ItemCount, as the sell path does. So I write the parsed value to info.ItemCount and compute the slider from it. The earlier TryParse behaviour stays the same: non-numeric input still leaves 0.

The capacity cap does Mathf.CeilToInt(maxFreight / Volume) and then decrements. If Volume is fractional, as is probable, that gives the floor when the division has a remainder. On an exact multiple, though, it gives one less than actually fits. Floor plus one, before the existing decrement, gives the floor in every case. I keep the decrement and the later clamps so that the stock cap and the minimum of 1 still apply. That minimum guards the buy-tab divisions by maxFreightCount. A test should cover an exact multiple, such as a capacity of ten with a volume of two giving five. It should also cover a capacity with a remainder and a capacity smaller than one item, which must still give 1. It would also be worth checking that typing a value leaves CurRemainAmount unchanged.

On the sell tab, when info.ItemCount equals ShipGroupTradeInfo.TradeItemCount, the branch pins the slider and returns. Everything after it is skipped, including the profit arrows, profit label, icon and help popup. I drop the early return so the branch only pins the slider and falls through to the same refresh as other rows. A test should confirm that a full-count sell row shows the correct profit and icon.